In the WVDAdmin V2 tree view, user sessions never appear under their session hosts, even with user sessions switched on and sessions clearly running. Session hosts under a host pool, and apps and desktops under an app group, are matched on raw ARM path strings, which is fragile. I want each session host to list exactly the user sessions running on it. I also want hosts, apps and desktops to be reliably nested under their own pool or app group. Admins rely on this tree to see who is logged on where before acting on a host.

Today the tree builder groups `Wvd2.UserSessions` by `Properties.HostPoolId`. Then, for each session host, it looks up the group whose key equals `sh.Properties.SessionHostId`. A pool id and a session host id are different things, so the lookup almost never hits. `sessions` stays null and no host gets session children. The old comment admits as much. If it did hit, grouping by pool would hand every host the sessions of the entire pool. So the fix is not just a key swap on one side. Both sides must use the session-host identity.

I will group sessions by the session host they run on and match that key against the host's own `SessionHostId`. I considered keeping the per-pool grouping and filtering each group by host inside the loop. That keeps the mismatch in concept and does more work per host. Grouping by host makes each group exactly the children of one node. The lookup stays a `FirstOrDefault` scan over the groups, once per host, as the comment says. A dictionary would be faster, but the linear scan is fine for the sizes involved and keeps the change small.

The other two nested filters have the same fragility in a different form. Hosts are selected by comparing `Properties.HostPoolId` with `hp.Id`. Apps and desktops compare `Properties.AppGroupArmPath` with `ag.Id`. Those are full resource-path strings, and a difference in form or casing between the collection response and the child response would silently drop nodes. I will compare on dedicated identity properties on both sides: `HostPoolId` for pool and host, `AppGroupId` for app group, app and desktop. Hosts will sort by the top-level `Fqdn`. The V2 model types have to expose `SessionHostId`, `HostPoolId`, `AppGroupId` and `Fqdn` and populate them consistently for parents and children. That part lives in the model code and still needs a look, to be sure both sides derive the value the same way. Apps and desktops keep ordering by `Properties.FriendlyName`.

The REST helpers are being reworked alongside this. Their parameters lose the ARM-path naming, so `GetRestSessionHostsByHostPoolAsync`, `GetRestUserSessionsBySessionHostOrHostPoolAsync`, `GetRestAppsByAppGroupAsync` and `GetRestDesktopsByAppGroupAsync` take a plain `id`. Every caller must use the new name. That covers the concurrent per-pool and per-app-group fan-out in the loader, and the separate user-session refresh that loops over `Wvd2.HostPools`. The values passed, `hp.Id` and `ag.Id`, stay the same.

Edge cases to watch: a session whose host identity can't be derived would group under a null key. If some host also has a null `SessionHostId`, those orphan sessions would attach to it. I need to check how the model fills these properties when the source path is missing or malformed. A host with no sessions should still render with no children, because `sessions` is null and the block is skipped. Two pools or app groups with the same display name in different subscriptions must not merge. That depends on the ids being unique, not names.

A test should build a pool with two hosts and sessions split between them. Each host node must show only its own sessions, and the count per host must match. Another case covers a session on a host in a different pool, which must not leak across. A third puts apps and desktops in two app groups and checks each lands under the right group. The last checks that turning `showUserSessions` off leaves the hosts without session children.